The private flag that records whether the `-o` option was given is misspelled as `_bOuputHTTPResponse`. That makes the code harder to read and to search. The field should have the correctly spelled name, and the program's behavior must not change.

Right now `_bOuputHTTPResponse` is a static private bool in `Program`. The argument loop sets it to true when it sees `-o`. The request code reads it together with `_bSilentMode`, and prints "Response:" only when silent mode is off and the flag is on. The missing "t" is only a spelling slip, but anyone who searches for "Output" misses this field. It also sits next to `_bSilentMode`, which is spelled correctly, so the two look inconsistent.

Because the field is private, a plain rename to `_bOutputHTTPResponse` is enough. I update the declaration, the assignment in the `-o` branch, and the check in the response block. No logic changes. The `-o` and `-s` parsing and the `!_bSilentMode && ...` condition stay exactly as they are. The build will catch any reference I miss. No test checks the name itself, but a quick run with `-o`, with and without `-s`, should still print the response only when `-s` is absent.